The bookings list shows the wrong layout after the data is refreshed. When the current, future and past bookings are reloaded and the section headers land at different rows, a row can show a header layout where a booking should be, or the reverse, and clearing the list does not reliably update the view. After any reload or clear, every row should show the right layout for what it now holds, with headers only at the header rows, so users see an accurate list of their bookings.

Right now GetItemViewType returns the bare position, and OnCreateViewHolder chooses the header layout by comparing that viewType with _currentBookingsHeaderIndex, _futureBookingsHeaderIndex and _pastBookingsHeaderIndex at the moment the holder is created. The view type says only which row it is, not which layout was inflated. Once a reload moves the header indices, RecyclerView can reuse a cached holder of the same type and find it inflated with the other layout. So the type itself has to record the layout choice. Clear has a related problem: it calls NotifyItemRangeRemoved(0, ItemCount) after UpdateData(true) has already reset the counts, so it announces removal of the new row count, not the rows the view still shows.

I keep the type unique per position, because BookingViewHolder takes the position through its constructor, so I can't collapse things to just two types. Instead I encode it as position * 2 plus one for a header. OnCreateViewHolder then checks the lowest bit, viewType % 2 == 1, to pick HeaderItemLayout, and passes viewType / 2 as the position. Position 0 as a header becomes type 1 and as a booking becomes type 0, so the two never share a cache slot. For Clear, NotifyDataSetChanged is the honest signal, since the old count is gone by the time it runs, and it makes the view rebind everything.

A test should move a header to a row that used to hold a booking and confirm that row now gets the header layout, and the reverse. It should also check that after Clear and a reload the view matches the new counts.